Callers of the field and category visibility filters meet different names for the same setting, such as OnlyVisible, FieldsVisibleOnly, VisibleCategory and All. The filter code even needs a comment saying a name means the opposite of how it reads. Each setting should have one clear name: ShowAll and ShowOnlyVisible.

The association definition structure parameters default both filters to a visible-only setting and pass them to the base parameters, whose defaults mean no filtering. The metadata parameters express the same visible-only default with other member names, FieldsVisibleOnly and VisibleCategory. The category filter tests HasFlag(VisibleCategory) to hide categories that are not visible, which the comment itself calls misleading. The association structure builder always queries fields with a visible-only category filter. Having several names for one meaning invites mistakes, so I want one name per meaning in every place that uses these enums.

I rename the members instead of adding aliases, since aliases would keep the confusion alive. The underlying flag values must stay the same so that the HasFlag checks and the ShowAll comparison in FilterCategory still behave as before. WithoutFields keeps its name. Every reference needs updating: the base and derived constructor defaults, the FieldCriteria call in the builder, and FilterCategory. Other callers in the project still need a check. A test should pin down that the default parameters resolve to ShowOnlyVisible and that a category that is not visible is still hidden.